The survey data form misbehaves in a few places. When a project has no surveys, or a survey has no items, the webservice lookup can come back empty and opening the form or refreshing a survey list can crash instead of just showing nothing. The data-entry and list-selection dialogs opened from the grids are never released after use. Deleting a row from a grouped grid sometimes renumbers from the wrong row, so the numbering of the remaining rows in the group comes out wrong. Missing data should be tolerated, dialogs released, and numbering kept correct after a delete.

Two lookups here, the surveys for the project (surveys1) and the items for a survey (sy1), guard their loops with "list != null || list.Count > 0". That is the wrong operator. A non-null list always passes. A null list goes on to the Count check and throws, so the guard fails in exactly the case it exists for. The fix is to use && so a null or empty result skips the block. It is the obvious reading of the intent, and the loops already do nothing on an empty list.

In the cell-click handlers, frmDataInput and frmListDataSelection are shown with ShowDialog and never disposed. A form shown modally is not disposed on close, so each click leaves one behind. I want to dispose each dialog right after reading dataresult or result and before the early return on an unchanged value, so every path releases it. A using block would also work. Calling Dispose right after the read keeps the existing early-return structure as it is and touches each of the four places the same way.

On delete, the code removes row lrow, always decrements lrow and then calls renumberobject(llg, lrow). That is correct when the deleted row was the last one, or when the row before it is the group's "sub" row in column 2. Otherwise the row now at lrow is the next row of the same group, and stepping back picks the wrong starting row. So I decrement only when lrow >= llg.RowCount or when llg[2, lrow - 1] holds "sub". Otherwise lrow stays on the next row of the group. The check reads lrow - 1 and calls Value.ToString(), so I still need to confirm that the earlier guard stops lrow from being 0 and that column 2 is never null there.

Tests should cover a project with no surveys and a survey with no items, and check that the form opens and the list refreshes without throwing. For deletion, they should check renumbering after removing a middle row of a group, the first row after a "sub" row, and the last row of the grid. They should also check that a dialog opened from a cell ends up disposed both when its value changes and when it does not.